The deal-cards animation and the weapon and suspect summon animations in the Clue game create a new full-board bitmap on every tick. The frame each one replaces is never released. Over a long game, or on slower machines, this leaks GDI/bitmap memory and can make the game sluggish or crash with out-of-memory errors. Each finished frame should be freed once a newer one is on screen. The shared game-board background must never be freed, because later frames are built from it.

Each tick of the deal animation builds a fresh bmpDealAnimationBoard from bmpDealAnimationBoard_Base, draws the cards, assigns it to picBoard.Image and refreshes. The previous bmpDealAnimationBoard is simply overwritten and left for the finalizer. The weapon and suspect summon ticks have the same problem. They draw into a new bmp, put it on picBoard, refresh, and lose whatever image was there before. Bitmaps wrap unmanaged GDI handles, so relying on GC at 40 ms per frame lets handles pile up.

For the deal animation, I keep a reference to the old bmpDealAnimationBoard before replacing it. I dispose it only after picBoard.Image has been switched and Refresh has run. If I disposed it any earlier, the PictureBox could try to paint a disposed image. The reference can be null on the first tick, so it needs a null check.

The summon animations differ because picBoard.Image may currently be bmpGameBoard, the background the frames are copied from. Disposing that would break every later frame and the normal board display. So I capture picBoard.Image, swap in the new bmp, refresh, and dispose the old image only if it is not bmpGameBoard. I rely on the old image being non-null there, which probably holds because the board is always showing something at this point. That is worth confirming. I should also check whether any other code keeps a reference to these frame bitmaps after they leave picBoard.

A test should run many ticks of each animation and check two things: GDI handle counts stay flat, and bmpGameBoard remains usable afterwards.